The front-end service calls to the AD authentication server (CheckClientCredentials and GetProfile) open a new ChannelFactory each time and never release it. The channel is closed only when it is healthy. A faulted channel, or a factory whose channel was never created, is simply dropped. Under load this probably leaks net.tcp connections and factory resources over time. Every exit path should release both the factory and its channel, and cleanup must never replace the original exception. Other service classes with the same pattern (chat, LiveData auth, AD search) need the same treatment.

Right now each method declares the channel (adAuth) outside the try block, but the ChannelFactory is a local inside it. In the finally block, the channel is closed only when it is non-null and not Faulted. A faulted channel is left alone on purpose, because Close on it throws and would mask the real error. The factory itself is never closed or aborted, so every call leaves one behind. Faulted channels are never torn down either.

I'll hoist cf next to adAuth, initialised to null, so the finally block can reach it. When the channel exists and is not faulted, I'll call cf.Close(). Closing a factory closes the channels it created, so that one call covers both. In every other case where the factory exists, I'll call cf.Abort(). Abort does not throw the way Close does on a faulted object, so the original exception still propagates.

I could have kept closing the channel and then closed the factory as a second step. Routing everything through the factory is simpler, though, and it also handles the case where CreateChannel throws after the factory is built. There adAuth is null, so the first branch is skipped and the else branch aborts cf. If the failure happens before the factory is constructed, both stay null and nothing runs. The cf.Close() branch only runs when adAuth is non-null, which means cf was assigned, so there is no null dereference there. The stopwatch and logging after this stay as they are. The comment in CheckClientCredentials needs rewording, because it says faulted channels are left unclosed, and that stops being true.

The same pattern appears elsewhere: SignInAs (AD, chat and LiveData factories), ChannelUri, SearchContacts and GetPresenceOnContactFromQuery. Each needs its factory hoisted and the same close-or-abort cleanup, and any other callers probably need a look too. A test should pin down three things. After a successful call, the factory ends up Closed. When the service call faults, the factory is aborted and the caller sees the original exception, not a cleanup one. When channel creation fails, the factory is still aborted rather than left open.